The ReportItemChain default template has a page header band and header panel sized far smaller than the captions inside them. The labels are 33.7 high, and the panel is only 300 wide. The page header should be sized to hold its captions so they are not clipped or overlapping. A test should guard this.

In the ReportItemChain template, PageHeaderBand has HeightF 13. Its single XRPanel, xrPanelReportItemPageHeader_HeaderPanel, has SizeF 300,13. The first caption label alone is 320 wide and 33.7 high, so it already spills past the panel, and probably past the band too. I'll make the band 33.7 high and the panel 1750 by 33.7. That matches the label height and leaves room across the page for the row of captions. Shrinking the labels instead would squeeze the text, so I'd rather grow the containers.

The test parses the template and finds the one PageHeaderBand. It takes the band's only child panel and checks that the panel's height is no greater than the band's HeightF. Then, for every caption inside the panel, it checks that x plus width and y plus height stay within the panel's width and height. The existing Parse, Bounds and Number helpers do the parsing, so no new infrastructure is needed. Equal edges have to pass, because the captions sit exactly at 33.7.